The field that holds the open Preferences dialog is named optionsForm, yet the dialog it holds is a PreferenceForm, opened from Edit > Preferences, and its OK buttons run preferences_applyOptions. The name sends readers looking for an "options" form that does not exist, and it blurs the line between the dialog and the options object it edits. Rename the field so that it matches the form type and the menu item it stands for. Anywhere the field is used must follow the new name, and the dialog must keep working exactly as it does now.

Right now ShowPreferences creates a PreferenceForm and stores it in optionsForm. It fills the dialog's checkboxes, the mouse sensitivity trackbar, the vector length textbox and all 256 colors from options, and it hooks both ok_button and ok2_button to preferences_applyOptions. It then shows the dialog modally and sets the field back to null. preferences_applyOptions reads the controls back through the same field, and the initialisation code also sets it to null. So the field is shared state between the method that opens the dialog and the handler that applies it. Its name, optionsForm, hides that it is a PreferenceForm and is easy to confuse with options itself.

I am choosing a pure rename to preferenceForm, which matches the class. I am not turning the field into a local and passing the form to the handler through sender. The handler is a plain EventHandler, and it relies on reaching the form through the field while the dialog is open. Changing that shape would be a behaviour change, and this is only meant to be a clarity fix. For the same reason, the order of operations stays as it is: fill the controls, attach the handlers, ShowDialog, then clear the field. The doc comment on ShowPreferences and the comment about copying 256 colors in the apply handler name the field too, so both get the new name.

Every reference must move together: the field declaration, the reset in initialisation, ShowPreferences and preferences_applyOptions. I still need to search the rest of the project for any remaining optionsForm reference, and the compiler will flag any I miss. A test should open Preferences, change a checkbox and the vector length, press either OK button, and check that options picks up the new values and that the field is null again afterwards.